A token taken from the pool and a newly made token should start in exactly the same state. Today they don't reliably: the reset is split between despawning and Init. Tokens should be reset once, when they come back into play, so the start state is easy to trust.

Right now the reset is split in two. M3Core's DespawnToken calls token.Clear() before handing the transform back to the pool. AbstractToken.Init then handles the return trip: it stores m3Core and calls Clear() only on the first call, and it refills mechanics from CreateMechanics() only when the list is empty. So a new token and a pooled one reach the same state by different routes, and the mechanics refill rests on Clear having emptied the list earlier. That makes it easy for the two routes to drift apart, and the token is reset as it leaves play instead of as it enters.

I'll make Init call Clear() every time, keep the m3Core assignment on the first call only, and drop the Clear() call from DespawnToken, with a comment saying tokens go into the pool as they are. I'm not keeping the separate mechanics check in Init, so I need to confirm that Clear leaves the token with its mechanics in place. Otherwise tokens would come out with none. A test should spawn a token, change it, despawn it and spawn it again, then check it matches a fresh token, mechanics included.